The FF end-of-transfer decorator for write map vectors (it logs as DecoratorWriteMapVectorEndOfTransferFF) is out of step with the other FF decorators. Those now use a shared, consistent set of names for task status, task result, sequence execution state, transaction ID tags and FMS error class codes, but this decorator still uses the older names. It therefore no longer fits the rest of the module. It should report the same statuses and results as its sibling decorators, with unchanged behaviour, so callers and logs read end-of-transfer outcomes the same way as every other step.

Today the decorator ends in one of three ways. On the Aborting path it logs and sets Status to CaStatus.Done. On the normal path it switches on the data-transferred status, then sets Status to CaStatus.Done and the context's execution state to Finished. When it runs outside a diagnostic thread, it marks the context Running. It builds the request frame from two transaction-ID lookups, TransactionIDform3 for byte 0 and IndexNumberform13 for byte 2. It then compares the reply status against ErrorClassCodes.OK and RestartResequest. An OK status with no reply message sets CaResult.UnknownError.

The other decorators already use Finished, Initialized, Executing, NoError, Error, Success and Aborting. So these enums have probably been consolidated, and the old members this file names no longer exist. That is the whole need here. This decorator is the remaining holdout, so each old name has to map to its counterpart in the new set. Done becomes Finished, Running becomes Executing, OK becomes NoError, and UnknownError becomes Error. RestartResequest becomes Busy, which is the case that starts the sequence again in a child context. The two transaction-ID tags become EndOfTransfer and WriteMapVector, which say which ID each byte carries.

I could keep the old names alive with aliases or cast integers into place. That would leave two vocabularies side by side, and the siblings have clearly moved to the new one, so I am updating the uses in place. The integer casts in the switch (switchCtrlNum compared with cast enum values) keep working as long as the new members carry the same underlying codes. That is worth checking for Busy in particular, since the new name reads differently from the old one. The same check applies to whether EndOfTransfer and WriteMapVector resolve to the same bytes the old tags did.

I need to keep the control flow exactly as it is. The Busy branch still leaves Status untouched and hands completion to the restarted run. The null-reply case still breaks out with an error result and then falls through to Finished like every case except Busy. The frame length still comes from "prepareCommandLength" and has to be at least 10, because indexes 0 to 9 are written unconditionally. The inline comment in the Busy case still says Done, so I should reword it to Finished. Callers that test for the old status or result names elsewhere probably need the same update.

Tests should pin down four things. The Aborting path ends with Status Finished. A NoError reply with a null message gives Result Error and Status Finished. A Busy reply does not set Status here. Bytes 0 and 2 of the request carry the values looked up for the EndOfTransfer and WriteMapVector tags.